Bullet time has no effect on the zombies: when it turns on, they keep walking at full speed. While bullet time is on, each zombie's walk should slow by the bullet time's speed factor, and its normal pace should return when bullet time ends.

This zombie controller subscribes only to "KillCamArrowHit" in OnEnable and unsubscribes in OnDisable, so it never hears about bullet time. I will listen for the "BulletTimeEnabled" and "BulletTimeDisabled" messages, each carrying a BulletTimeConfig. On enable I multiply locomotion.speedMultiplier by config.SpeedFactor, and on disable I divide it by the same factor. I scale the current value rather than assigning a fixed one so that any other adjustment to the multiplier is kept. Dividing only restores the value exactly if the disabled message carries the same factor as the enabled one. If a zombie is disabled partway through, the listeners come off with it and the pair can get out of step. Pooled zombies that are re-enabled probably need their multiplier reset, and that still needs a look. A zero factor would also break the division.

Removal in OnDisable has to mirror the new subscriptions so that pooled or destroyed zombies do not leave stale handlers behind. The sender of these broadcasts and the BulletTimeConfig type live elsewhere. I should check that the message names match exactly and that the disabled message reuses the config from the enabled one. A test should show that a walking zombie's speedMultiplier is scaled by SpeedFactor while bullet time is on and returns to its earlier value after it ends. It should also show that a zombie disabled and re-enabled between the two messages does not keep a wrong speed.